The Android push-notification helper is harder to read than it needs to be. The registration step sits inside a stray nested block with an extra level of indentation. The API-level checks compare the SDK version against a bare integer 26. This is a cleanup: behaviour must stay exactly the same. The goal is flatter registration code and version checks that say which Android release they mean.

The code runs registration inside Task.Run. It first awaits GetDeviceToken. It then enters an unconditioned brace block, and inside it awaits GetUserId with the stored Settings.Current credentials. It calls NotificationHub.Register(token, id) only when the id is non-empty, the id is not "0" and the token is non-empty, and any exception is swallowed. The bare block adds nothing: there is no scoping need and no condition on it. So I can hoist the GetUserId call and the guard up one level. The order of the awaits, the guard conditions and the empty catch stay identical, and the comment about the id serving as the tag moves with the code. I am not touching the empty catch. That would be a behaviour change and belongs in its own discussion.

Separately, CreateNotificationChannel and the notification-building path both cast Build.VERSION.SdkInt to int and compare it with 26. Comparing the enum directly against BuildVersionCodes.O expresses the same threshold, since O is API 26. It also reads as "Oreo and later", which matches the nearby comment about channels taking over sound from API 26. The >= comparison is kept, so devices on exactly 26 still take the channel path. There are no new tests. Existing coverage, if any, should still show that registration is skipped for an empty id, for "0", or for an empty token.